Pressing E or keypad Enter next to the attack cart sometimes does not open its menu, and sometimes opens and closes it at once. Each key press should toggle the menu exactly once while the player stands in the cart's trigger, whatever the frame rate.

Right now `CarAttackBase.OnTriggerStay` checks `Input.GetKeyDown` for E and KeypadEnter and flips `playerInteract` there. `OnTriggerStay` runs once per physics step, but `GetKeyDown` is true for one rendered frame. On a frame with no physics step the press is lost. On a frame with two steps it toggles twice and cancels itself out. The fix is to have the trigger callback only record that the player is near, in a new `playerNear` field, and to poll the keys once a frame in `Update`. `OnTriggerExit` clears both `playerNear` and `playerInteract`. Keeping the check in the callback and trying to debounce it there would still depend on the step rate.

The test has to change to match. It should first show that an enemy in the trigger plus E does not turn on `cart.flame`. It should then run a frame so the player is inside the trigger, press E, and run a short frame, probably one without a physics step. That pins down that the press now lands only because `Update` handles it.